Only the stairway mini-game can be played in the test host today. The Press Luck and Tap mini-games, triggered from the Stacked and Tumble machines, have no scene to load. They need playable scenes so tests can drive them end to end and check their payouts.

The shared scene helper registers only StairwayScene in Register. Its CollectButton creates a button and attaches a UIButtonMessage hard-wired to send DestroySelfNoDelay to the root. The new scenes need buttons that message other targets. Press Luck's win-window Close goes to the manager's handleNormalTurnCollect and the stop button to StopButtonPressed. Tap's button sends tapButtonClicked, tapButtonPressed and tapButtonReleased to the manager and TapEffectActivate to the UI object. I'll pull the UIButtonMessage wiring out into a general Send(button, target, functionName) and have CollectButton call it, so collect behaves as before. Each Send adds a new component, so a button can carry several messages. Callers that need another trigger, such as OnPress or OnRelease, can set it on the component they fetch back. Send returns nothing, which keeps it small.

Both new scenes then get registered by name beside the stairway. Tests should play Press Luck through three turns and check that the final window's amount matches the credited minigame value. They should also check that Tap ignores taps before the countdown, counts taps during the timer, and pays out after a card is picked.